The road-theme name lookup in the level editor fetches its display strings with bare numeric text ids: 176, 179, 177, 178, 180, 181, 182 and 184. Nothing in the code says which string each number means. If the text table is renumbered, the lookup breaks without any warning. The same kind of magic number shows up elsewhere in the racer code for text ids and target ids. I want each theme name looked up by the named text label that matches it. The displayed names must stay exactly as they are today.

The method switches on m_levelEditorRoadTheme. For each GamePlayState.EnumSegmentScheme value it returns Globals.s_textDict.GetStringById with a literal integer. For unknown themes it falls through to an empty string. The integers aren't in theme order: ESS_MOUNTAINS uses 179 but ESS_SEASIDE uses 177, and 183 is skipped before ESS_NIGHT_CITY's 184. Nothing checks the mapping, so a reader can't tell whether it is right. Keeping it right depends on someone remembering where each string sits in the text table.

The TextLabels enum already names text entries; elsewhere the code passes TextLabels.TEXT_MEDIUM, TEXT_PLAY and TEXT_CREATE around. So I'll replace each literal with the matching TextLabels member cast to int: TEXT_MEADOW, TEXT_MOUNTAINS, TEXT_SEASIDE, TEXT_DESERT, TEXT_FOREST, TEXT_RESORT, TEXT_ANCIENT, TEXT_NIGHT_CITY. Adding an overload of GetStringById that takes TextLabels would also work. A cast keeps the dictionary API unchanged, though, and it matches how other call sites are being converted. The key detail is that each label's underlying value must equal the old literal. I need to check the enum so that TEXT_MOUNTAINS really is 179, TEXT_NIGHT_CITY 184, and so on. Otherwise the output changes quietly. The default branch and its empty-string return stay as they are.

The same cleanup applies in nearby code. The level-generation path passes 78 for a name string, which should become TextLabels.TEXT_MEDIUM. The empty-profile name id 2 should become TEXT_EMPTY. Profile target arithmetic like (int)EventTarget - 2 or (TargetConstantsId)(5 + profileId) should be written relative to TCI_PROFILE_1 and its sibling block starts. Those depend on the enum constants staying consecutive. A test should call the theme lookup for every scheme and compare the results against the strings the old ids produced. It should also check that an unmapped theme still returns "".